The region event queue misbehaves in several story-driven paths. Asking it to run "the first eligible event from this list" falls back to the default as soon as any one of the listed events has ever run, so later list entries never play. Adding an unknown id to the priority events crashes, and adding the same id twice piles up duplicate conditions. Loading a saved state over a region that is already loaded throws. A static rule of a subtype is wrongly treated as a quota to force. Story sequencing and save/load should all work reliably.

In `EnqueueToExecuteNowFromListWithConditionCheck` the filter over `boProject.Events` tests `!allExecuted.Any(y => eventIds.Contains(y.Id))`, which never looks at the candidate `x`. After any listed id has run, every candidate fails and the default is picked. The intent is the first event in project order whose conditions pass and which has never run itself. So the check should compare `y.Id == x.Id`, which lets t1, then t2, then the default come out on three calls.

`AddToPriorityEvents` dereferences the result of `GetNextEventById` without a check. An id that is missing gives a null-reference failure. I'd log a `[RegionBasedQueue Debug]` message and return, the same way the guard just above it returns early. The extra conditions go onto the shared `BoEvent` from `boProject`, so they persist for every later lookup of that id. Repeating the call appends them again. I'll keep the shared-object behaviour because other code may rely on it, but add only conditions the event doesn't already have. `Except` also collapses duplicates inside the incoming list, which is fine for condition strings.

`LoadState` adds the saved slots onto the existing `orderedRegionEvents`. If a region was loaded first, its keys collide and `Add` throws. Clearing entries one by one or switching to indexer assignment would also stop the throw. Indexer assignment, though, would keep stale slots from the earlier region, so a fresh dictionary is cleaner. `First` will still throw if a saved id is gone from the project, and I'll leave that as it is. A test should save and reload the queue's own state and check that the keys are exactly the saved ones.

`LookupEventOfTypeToForce` takes the first rule of the subtype whatever its `RegionRuleType`. A static rule placed before the random draw rule therefore becomes the force policy, and the static rule shouldn't draw any quota. Filtering to `RegionRuleType.Random` fixes that. The existing draw test should gain a static Combat rule ahead of the random one and still yield the same sequence. A further test should pin down the list order and show that a priority event added twice keeps a single condition while an unknown id is ignored.